The shared base libraries now expose their tracing, logging, event-log and exception helpers under SPI-prefixed names (SPIBaseSource, cSPI, SPIException, SPIStdBaseWLib and so on). The retry logic in ShouldRetryOn still calls the old MELRADEX-prefixed names, so it will not build against the updated libraries. It needs to use the new names and keep behaving exactly as it does now: the same retry decisions, the same trace and log messages, the same event-log entry and callback for severe database errors, and false when something goes wrong inside the check.

ShouldRetryOn opens a trace scope at MethodEnterExit level and looks for a SqlException inside the exception it is given. For an EntityCommandExecutionException or a CommitFailedException, it logs that it is saving the exception time and records that time in s_TransactionCommitErrors under a lock. It then logs the retry decision together with the formatted exception text. For severe errors, when SevereDBErrorCallback is set, it prepends "Unable to access the database.", writes the message to the event log through a base-wrapper object and hands it to the callback. Any exception inside the method is passed to the assert helper and the method returns false. The finally block always closes the trace scope.

Every one of those helper calls goes through MELRADEX-prefixed members: MELRADEXBaseSource.cMELRADEX with its Enter, Exit and cMELRADEXLog members, LandaRia.MELRADEXBase.EnterExitTraceLevels, LandaRia.MELRADEXException.MELRADEX_ExceptionMessage, MELRADEXStdBaseWLib.MELRADEXBaseW with MELRADEX_LogEvent, and MELRADEX_AssertErrAttach. The libraries now use SPI names for these, and the related files move to SPIBaseSource.cSPI, cSPILog, SPIBaseW, SPI_LogEvent and SPI_AssertErrAttach. So the old references probably no longer resolve, and this file has to follow.

I'll do a straight one-to-one rename of each reference and change no logic. I could add using-aliases or a small shim that maps the old names to the new ones, but that would leave two vocabularies in the code and hide the rename. The related files do a direct rename too, so I'll match them. I won't rename the local variable melradexBaseW; it is only a local and renaming it changes nothing. I also won't do a blanket text replace. Some MELRADEX-named items clearly stay, such as MELRADEXBrowseLib, MELRADEXComServiceBaseLib and the "MELRADEXConnectorSet" ModuleName string, so each reference needs checking against what the library really exposes now.

The control flow has to come through untouched. The catch must still return false. The finally must still close the trace with the same iTrace handle, even when the try block throws before iTrace is set. The lock around s_TransactionCommitErrors and the rule that the event log and callback are used only when a callback is registered must not move. The message text and the order of the pieces (the retry line, the accumulated sb text, then the formatted exception) should stay the same so existing log readers still match.

Other files in this project that import or name the old base-library types, including the rest of this file if it has MELRADEX usings, still need a look. A test should check that the project builds and that ShouldRetryOn returns the same result as before for a commit failure, a transient SQL error and a non-database exception. In the severe case with a callback registered, the callback should be called once with text that starts with "Unable to access the database.". When a failure is forced inside the method, the result should be false and the trace scope should still be closed.